The hash and equality helpers in the bundle record code are hard to read because of their local variable names. The variable holding the .meta file's path is named `filePath`, which looks like the asset's own path. The boolean accumulators in the two comparison routines are named `flag`, which says nothing about what they mean. I want these renamed so each name states its purpose, which makes the comparison logic easier to review. Behaviour must not change at all: every hash and every comparison result should stay exactly as it is today.

In the unchanged-asset check, the code builds `targetPath + ".meta"` into a local named `filePath` and hashes it to get `metaBMd5`, while `bMd5` hashes `targetPath` itself. Because the meta path is called `filePath`, a reader can easily mistake it for the source file. Both `ReferenceItem.CompareTo` and the record-level comparison start from a `bool flag = true` and narrow it with `&=`. The name hides that the value means "these two items are equal so far", and it makes the early exit in the dependency loop read less clearly than it should.

I am going with a rename-only edit: `filePath` becomes `metaPath`, and both `flag` locals become `equal`. I thought about tidying further while I'm here, for example returning the expression directly in `ReferenceItem.CompareTo` or dropping the redundant `&=` against a constant true. I'm not doing that. The `&&`/`||` precedence in the `ignoreMeta` clause is subtle and already has a comment explaining it, so changing the expression's form raises the chance of changing its meaning. A strict rename keeps the review trivial.

The edge cases all stay as they are and need to stay that way. The `ignoreMeta ||` clause still skips both meta hashes together. The record comparison still returns false early when the dependency counts differ. Dependencies are still compared by index. The per-dependency call still passes `false` for ignoreMeta, so dependency meta hashes are compared even when the caller asked to ignore meta. I'm keeping all of that, along with the existing comments describing it. The loop condition `equal && i < a.Dependences.Count` must keep its short-circuit role. Every write to the accumulator has to be renamed, including the `= false` before `break`, or the code won't compile.

These are all locals, so nothing outside the methods needs to change. No test should need updating. To confirm the rename is safe, tests should pin down a few cases. Two records that differ only in their top-level meta hashes compare equal when ignoreMeta is true and unequal when it is false. A dependency meta mismatch makes the records unequal regardless of ignoreMeta. Reordered dependencies compare unequal. A source file that is unchanged, with a matching meta hash, is still reported as unchanged.